When the special-fields fill runs in the background, the row handed back to the caller is the service instance's own row, not the row the background run works on. The caller should get back the same row that the background run fills.

In the submit path, the method builds a copy, objgxpl_fillspecialfields, sets its fields (including AV13SpecialFieldsInfo from aP3_SpecialFieldsInfo), and queues executePrivateCatch on a pool thread with that copy. It then assigns aP0_Row from this.AV12Row, which belongs to the instance doing the queuing and is never touched by the queued work. Whatever the background run writes lands in objgxpl_fillspecialfields.AV12Row, which the caller never sees. So the fix is to return objgxpl_fillspecialfields.AV12Row. That row is probably the caller's own row, set on the copy earlier in the method, which I need to check. I also rewrite the comment so it no longer says the returned row is this instance's row.

One caveat remains. Because the work is queued, the row can come back before the background run has filled it. The new comment says this openly, and this change does not address it. The sibling quantity-field service has the same mistake with AV8Row and gets the same fix. Other submit methods that follow this pattern should be checked. A test should assert that the row returned from submit is the same object the copy's run populates, not the instance's AV12Row.